Editing the formations list in the formations list editor is unreliable. After a clone or delete dialog returns, the grid doesn't show the new list. Later replacements and block edits are positioned using the file's stored formation count rather than the number of formations actually held, so after clones or deletes they can act on the wrong entries. Reopening the editor also piles up duplicate grid columns. Clone, delete, cancel and in-place edits should all show correctly and save exactly as made.

Right now, `TakeFormationsList` only swaps `instanceOfFormationsList` for the list a dialog returns and marks the file modified. The grid, its table and its binding stay built from the old list, so the user keeps seeing stale rows. Any later edit to those rows is applied against a list that no longer matches them. `ReplaceData` and the block-editor return path both pass `instanceOfGroupformations.FormationsCount` to `ReplaceFormation`. That stored count probably isn't updated by clones and deletes, so once the list has grown or shrunk, the bound is wrong.

I'll have `TakeFormationsList` call `Open(instanceOfGroupformations, formationsList)` so that the table and binding are rebuilt from the new list. Open already nulls the DataSource, but it adds columns on every call. Calling it repeatedly would stack duplicate columns, so Open also needs to clear `dataGridView.Columns` first. For the counts, I'll use `instanceOfFormationsList.Cast<Formation>().Count()`, which counts what is actually held. I could instead keep a running counter up to date in each handler. But the blocks editor shows how that drifts when a dialog is cancelled, and it is moving to counting its list for that reason. The delete dialog gets the same count fix, plus a reset of its position, so that a Cancel after a delete does not delete again.

Cancel still returns the held list, and the early return in `TakeFormationsList` keeps it from being marked modified. A test should run clone, clone, delete, a cancelled delete, a cancelled clone, and then an in-place rename through the grid. It should assert a single set of columns in the grid, then save, reload, and check the exact formation names in order.